Code that reads group member-list JSON uses a different hard-coded key for the same field in different places: "account", "AccountName", "account_name", "id", "I", "position", "R". A member lookup can quietly fail to match a user or read the wrong role. Every reader and writer should agree on one set of keys.

In this view model, the loop over memberList pulls each JsonObject's "account" string and compares it with contact.AccountName. On a match it reads "position" twice, once into contact.Position and once into pos. Elsewhere the same list is read with "AccountName", "account_name", "accountName", "id" and "Account", and is matched with "I" and written with "R". Because these disagree, a lookup here can miss the user, and a mismatched position key probably means a failed cast or a null. Patching each string by hand would let them drift apart again. Defining the keys once, as GroupInfo.JSON_KEY_MEMBER_LIST_ACCOUNT and JSON_KEY_MEMBER_LIST_POSITION, keeps everything in sync, and the other readers and the writer move to the same names.

The behaviour here stays the same, apart from using the shared keys. The break on first match is kept, and the cast to int is kept. A missing key still throws, so each constant's value has to match what the server or serializer actually emits. That still needs a look. A test should build a member list with the shared keys and check that the matched contact gets the right Position and pos.